When a host-client takeover freeze is released after a battle adoption times out, or after the watchdog sees the remote client leave the battle, the battle's parties are unfrozen along with everything else. Those two paths need the parties to stay frozen while the rest of the freeze state is cleaned up.

Right now ReleaseHostClientTakeoverFreeze always ends by calling ReleaseBattleSimIgnore and then UnfreezeRemoteBattleParties for the battle id, so every caller gets the parties released. The adoption-timeout finalize path and the "watchdog-remote-out-of-battle" path both call it with preserveTakeoverTracking: false. That value is already the default, so it adds nothing. In those two cases we want the surface timestamp, the pending ghost merge id and the sim-ignore cleared. We do not want the parties let go. They probably still belong to a battle that another step will settle.

I'll add an optional releaseParties parameter that defaults to true. Every other caller keeps today's behaviour, and only the UnfreezeRemoteBattleParties call is gated on it. I'm not reusing preserveTakeoverTracking because it controls takeover tracking, which is a separate concern. The two callers switch from the redundant preserveTakeoverTracking: false to releaseParties: false. The sim-ignore release still runs for them.

A test should show three things for those two reasons: the parties stay frozen, the sim-ignore is released, and the default path still unfreezes the parties. Separately, I still need to check what eventually unfreezes parties left frozen this way.